On the backtester setup page, setting up the selected plugin can fail when no mappings have been loaded yet. The plugin setup should still open, falling back to empty mappings, so users can configure and run a backtest without hitting a null reference.

Right now the setup page builds BacktesterPluginSetupViewModel from an AlgoSetupMetadata that receives _mappings directly, alongside api, account and context. _mappings is probably filled in asynchronously or only under some conditions, so it can still be null when the plugin is selected. Then the metadata, and whatever reads mapping lists from it during plugin setup, gets a null collection and probably throws a NullReferenceException, or the setup view model ends up half-built.

The narrowest fix is at the single place where the value is handed over. I will pass _mappings ?? new AlgoMappingCollectionInfo(), so the metadata always holds a collection, even if it is empty. I'd rather not add null checks to every consumer inside the metadata or setup view model, or block until mappings arrive. I still need to look at whether an empty collection shows sensible defaults in the mapping selectors. A test should select a plugin while _mappings is null and assert that _pluginSetup gets created without throwing.